Uploading to a remote path whose parent folders do not exist yet fails. This hits single files sent to a new nested location, such as /new/deeper/l2.bin, and whole-folder uploads, whose plan only reads the local tree. The remote folders should be created as needed, so an upload lands where requested. Two workers in the same queue can try to create the same folder, and that must not fail either one. A fresh (non-resumed) upload should also start cleanly even if an old part file is already there.

On upload, `FileTransferEngine` refuses to start if the backend lacks `AtomicRename`. Otherwise it works out a resume offset against the remote part file and calls `OpenWriteAsync` on the part path. It passes `WriteMode.Resume` when the offset is positive and `WriteMode.Create` otherwise. Nothing on this path makes sure the remote parent directory exists. So a request like `Up(Local("l2.bin"), "/new/deeper/l2.bin")` fails at the open. Folder uploads hit the same problem: the planner only walks the local tree and produces remote paths for folders that may not exist on the server.

I'll put the fix in the engine, right after the resume offset is resolved and before the part file is opened. I'll add a private helper, `EnsureRemoteDirectoryAsync`. It returns success for the root or for any path that `StatAsync` finds. If the path is missing, it first ensures the parent recursively and then calls `CreateDirectoryAsync`. Another option is to have whoever runs a plan create its `RemoteDirectories` up front. That misses single uploads that are queued directly, so the engine is the one place every upload goes through. It costs a `StatAsync` per upload whose parent is not the root, and more for missing ancestors. I accept that; the recursion stops at the first existing ancestor.

The scheduler runs several workers over one pool, so two uploads into the same new folder can race. The first `StatAsync` fails for both, and one `CreateDirectoryAsync` then loses. I'll treat `FailureKind.AlreadyExists` from the create as success and pass any other failure up. The caller turns it into a `Result<TransferOutcome>` failure before any bytes move. If an existing remote path is a file rather than a folder, `StatAsync` still succeeds and the helper returns OK. The following open will then fail with the backend's own error, which seems acceptable.

I'm also changing the fresh-upload mode from `WriteMode.Create` to `WriteMode.Overwrite`. A zero offset does not prove the part file is absent. A leftover part file from an earlier attempt can be there when the resume path decides to start over. Probably `Create` refuses or misbehaves in that case, while `Overwrite` truncates, and a zero offset means a full restart is wanted anyway.

Some related renames ride along. The pipeline argument `readFromStream` is now `sourceIsDisk`. The values stay as they are: false for downloads, where the source is the backend stream, and true for uploads, where the source is the local file. That matches the new name, so I need to confirm `TransferPipeline.RunAsync` uses the renamed parameter with that meaning. References to `Capabilities.Resume`, `Capabilities.AtomicRename` and `Capabilities.CanSetTimestamp` in crefs and `nameof` now go through `BackendCapabilities`. The unqualified name probably clashes with the `backend.Capabilities` property or no longer resolves to the type. The strings passed to `Explain` stay the same, since `nameof` yields only the member name.

The tests should pin down a mixed queue through `TransferScheduler` against the FTP server. It should include an upload to `/new/deeper/l2.bin` whose bytes end up at that nested server path, and leave no `.xftp-part` file after completion. A recursive upload plan feeding the queue should put files into subfolders that did not exist before the run. A race test with two uploads into the same new folder in parallel would cover the `AlreadyExists` branch. A case with a leftover part file and a non-resume rule would show that `Overwrite` replaces it cleanly.